The application's save file and the test harness's idea of where that file lives should not depend on the host process. Under a test runner they can point to different directories, which makes the persistence tests unreliable. Both should agree on one location, and the tests should share their helpers.

Right now `Starter` and `TestApplication` both build `sSaveDataFile` from `Application.StartupPath`. That value comes from the entry executable. Under a test host, that is probably the runner's directory, not the test output folder. So the path is tied to whatever process happens to launch the code. I'm switching both to `AppDomain.CurrentDomain.BaseDirectory`, which follows the assembly's base directory in both cases. Both declarations have to change together, otherwise the tests read a file the app never writes. The register test has the same kind of weakness. It waits until `hEquipmentSystemConfigList` contains "bolid", which may happen before the file is on disk. It should wait for the file to exist. Then it should parse the JSON and check `equipment_system_config_list.bolid.sServerPassword`, rather than just looking for "secret" anywhere in the text.

While I'm in `TestApplication`, I'm moving the duplicated private `countItems` out of the two integration test classes into one public static helper there. It sums the "data" entries across the central server's requests for a given data type. I still need to check that those classes reach it the way they already reach `oCentralServer`. The Orion test can also be stricter about timing. One tick short of `RetrySendRequest`, no event offsets should be recorded yet. After the remaining ticks, the offsets should be exactly 0 and 4, with four events forwarded.